When the zoom box holds something that is not a usable zoom, such as "x" or "0", pressing Up or scrolling the wheel up can leave the zoom below 1 instead of giving a working view. Zoom should always end up within 1 to the maximum zoom, so these inputs land on zoom 1.

In ProcessCmdKey's Up handling, ZOOM is set to v, or incremented when it already equals v, and then capped only at the top with MaxZ. The wheel handler likewise sets ZOOM from Z3 and caps it at MaxZ only. Nothing stops the low end. When txtZoom holds text that is not a number, or "0", the value read from it is probably 0 or less. ZOOM then comes out below 1, and that is passed on to reload() and zoom(). I'll add a matching lower clamp right after each MaxZ check, so both paths keep ZOOM within 1..MaxZ. I'll also update the comment in the key handler to say that. I considered rejecting bad text where it is parsed, but clamping next to the existing cap is the smallest change and covers every way ZOOM can reach those lines.

The test extends the existing UI test. It sets txtZoom to "x", sends Keys.Up through ProcessCmdKey, and expects txtZoom to read "1". It then sets txtZoom to "0", sends a wheel event with delta 120, and expects ZOOM to be 1. Message.Create needs IntPtr, so the test file needs a using for System.